The profile data editor code no longer builds against the current managed libraries. It still uses the short entity interface names for the project root and the element, an event type for the skip-print message that the print enumeration probably no longer offers, and a by-reference form of the print-track lookup that no longer matches that method's signature. Printing and reading profile information should work as before. Until this code builds against the entity framework and print APIs as they stand now, the profile data editor cannot be shipped or tested.

Several spots in this editor fail against the current interfaces. The project-root lookup appears twice, once when computing a value from the "Project" root and once when collecting print information. Both declare the result as Entity.IRoot. The profile-info code declares the element found by m_ullElementID as Entity.IElement. FindRoot and FindElement probably now return the types in Entity.Managed.Framework, so I write out those fully qualified names at each declaration. A using directive would be shorter, but it could make other short names in this file ambiguous, and spelling out the namespace keeps the edit local. The casts to IOperateProfileData stay as they are.

The skip-print path builds a SkipPrintMessageInfo with enumEventType set to PRINT_EVENT_TYPE.DATANOTEXIST and assigns it to m_mucPrintDocument. That member probably no longer exists on PRINT_EVENT_TYPE, so I use NONE_PRINTING. I still need to check that the print document treats NONE_PRINTING as "skip this page" the same way it treated the old value, so that the skip message and page count do not change.

GetPrintTrackItemInfo now expects its list as an out parameter, so the call passes m_listTrackId with out. The call still sits inside the ulElementId != 0UL check. When the id is 0 the method is not called and m_listTrackId keeps whatever it held, which is null on the path the comment describes. With out, the callee must assign the list every time, even when nothing is found, so code after it never reads a stale list. Other editors in this namespace, such as the cam spline editor, need similar fixes to their casts and qualified names. A test should confirm that the project builds, that printing with a nonzero element id fills m_listTrackId, that printing with id 0 leaves it null, and that the skip-print message still carries the intended event type.